The button handler in GunHanddle guards input by comparing GameManager.gameState against a bare 0. A reader cannot tell which state that is. The handler should read in terms of the named running state. Button presses must still only fire, zoom, hold breath or auto-aim while the game is running. The redundant component lookups and the local named gameObject, which hides the inherited property, should also go, without changing behaviour.

On_ButtonDown returns early unless GameManager.gameState equals 0, and the comment says presses only act "while gameState is 0". I want that check to name GAMESTATE.GAMERUNNING instead. This assumes that member exists and that gameState is typed as that enum. Otherwise the comparison won't compile, or it changes meaning if GAMERUNNING's value isn't 0. That is worth a look before I commit to it. If gameState was an int before, the other places that read or assign it probably need the same update. The comment should say "while the game is running". I also drop the `.gameObject` hop before GetComponent<Gun>() on Guns. That is probably redundant because GetComponent resolves on the same object, but I should confirm what type Guns has.

In the auto-aim branch, the local variable is called gameObject, which shadows MonoBehaviour.gameObject. I rename it to target. The explicit (bool) cast isn't needed because Unity's implicit conversion already does the null-or-destroyed check, so the current MouseLooking target stays as it is when FindNextTarget returns nothing. A test should confirm that presses are ignored outside the running state and that auto-aim with no next target leaves the existing target unchanged.